The Excel command code still uses enum member names that no longer line up with the shared command and messenger enums: CoeCommandChangedFlags.ValueList and CoeMessageType.ErrorInSheet. It should compile against the current member names, so value-list refreshes and the insert-failure error (message 105076) still reach listeners and the user.

Other command projects now use the normalized enum members, such as CoeCommandChangedFlags.Values and CoeMessageType.Error, Warning and Success, in place of the older uppercase or oddly named members. This Excel commands file still refers to two stale ones. One is the value-list refresh, which raises OnCommandChanged with a ValueList flag after the menu entries are rebuilt. The other is the else branch that reports message 105076 through CnSession.Instance.Messenger with ErrorInSheet before returning insertFddResult. Both need to move to the current names, Values and Error.

I am not changing any logic. The message id, the messenger call and the return value all stay as they are. My guess is that the old ErrorInSheet shows up the same way as a plain Error, but how the messenger presents an Error still needs a look. A test should check that rebuilding the value list raises a command-changed event carrying the Values flag, and that a failed insert adds an Error message with id 105076.